In ResultPage, the coroutine that pulses the red "behind" player time uses a loop variable named `colorse`. The name is unclear and hides that it holds the alpha value being faded up and down. Rename it so the fade logic reads plainly, with no change in behaviour.

The loop runs while the component is enabled. It raises a float from 0 toward 1 by (1 / transitionTime) * Time.fixedDeltaTime each fixed step. It writes that float as the alpha of a pure red colour on behindPlayerTime. It then resets the float to 1 and lowers it toward 0 the same way. The float is only ever the alpha channel, but `colorse` suggests a colour or something else entirely. I am renaming it to `alpha` in both halves of the loop. I considered pulling the two fades into a helper, but that would change structure for what is purely a naming fix. This is the same kind of cleanup as renaming `temp` to `turnAdjustment` in the AI turn code.

Behaviour must stay identical. The same step size, the same 1.0 reset, the same strict `< 1.0f` and `> 0f` bounds, and the same WaitForFixedUpdate yields remain. The variable is local, so nothing else in the project needs changing. No new test is needed beyond confirming the pulse still looks the same.